When the APS server process has already exited by the time ScriptHost is disposed, Dispose returns early. It skips the rest of its cleanup, including the opened shutdown event handle, the disconnect and clearing IsRunning. The host can then be left looking like it is still running. Dispose should always finish its cleanup, whether APS has already exited or not.

Inside the block that opens the shared ApsServerShutdownEventName handle, Dispose checks HasApsExited(). If APS has exited, it logs a warning and returns. The old comment says this skips the disconnect, the log line and the clearing of IsRunning further down. It also skips set.Dispose(), so the handle from EventWaitHandleTryOpenExisting leaks. The early return is really just an "if exited, don't signal" case, written so that it ends the whole method.

I'll turn that into an if/else. The warning stays in the exited branch. The shutdown log and the optional set.Set(), still gated on close_aps_on_shutdown_if_launched, move into the else. set.Dispose() runs after both branches, so the handle is released on every path. I prefer this to copying the later cleanup into the exited branch, which would repeat code and drift out of sync. I also need to fix the comment so it no longer says Dispose returns early.

A test should use a wrapper factory that reports the event exists and an APS that has already exited. It should assert that Set is not called, that the handle is disposed, and that IsRunning ends up cleared with the later cleanup done. The path where APS has not exited should still call Set only when the flag is on.